The data-access method on ForAccess that runs a query and returns a DataSet is misspelled "getDateSet", when it actually returns a DataSet and has nothing to do with dates. The name misleads readers and makes the method hard to find. It should be spelled correctly, and every caller should keep working the same way.

Right now ForAccess exposes getDateSet(string sqlcmd, params object[] values). It builds an OleDbDataAdapter, opens the connection if it is closed, and returns a DataSet. The name is just a typo for "DataSet". I'm doing a straight rename to getDataSet, keeping the same signature and body, rather than adding a correctly named wrapper and leaving the old name in place. A wrapper would leave two names for the same thing, and the typo would keep spreading into new code.

Since I'm not keeping the old name, every call site has to change at the same moment, or the build breaks. That covers this file's three queries: the per-type zentelix_quan lookup inside the loop, the distinct sales_orderinfo_type query, and the lvDetails query. It also covers the companyinfo, sales, local_express, zentelix_jxs, sms_template and barcode forms, and probably a few others. I'll search the whole project for "getDateSet" until nothing is left. There is no behaviour change to test; a clean compile plus a quick check that these forms still load their lists is enough.